The doc comment saying two areas that both reach the same pole count as overlapping without further checks sits above the containment method, stacked on that method's own summary, and not above Overlaps. Tooltips and generated docs show the wrong text for both methods. Each method should carry its own description.

In the polygon class, the note about two areas that both reach the same pole being taken to overlap belongs to Overlaps. Overlaps is the method that checks whether both Bounds.North values equal 90.0. Right now that note is a separate summary block directly above the containment method's summary. So the containment method has two summary elements, and Overlaps has none. Documentation tools probably merge or drop the duplicate, which puts the pole remark on a method that has nothing to do with poles. The fix is to move that summary down so it sits just above Overlaps, and to leave the containment summary where it is.

I'm not touching any code. The containment logic (all vertices inside and no crossing edges) and the pole shortcut stay as they are. A related file has the same kind of misplaced caching summary, which should sit on Separation, so it needs the same move. No behavioural test applies. A documentation build with duplicate-summary warnings turned on would catch this kind of slip if it came back.